Filtering the datamodel by the caller's allowed access scopes throws a null reference exception when a table or view has no read or write access scope set. Such entries should simply be treated as not granted by that scope, so the filtered model still builds.

The method that builds a new Datamodel keeps tables whose ReadAccessScope or WriteAccessScope contains any of _allowedAccessScopes, plus any table whose ClassInheritsFrom equals RESULT_ENTITY. It keeps views whose ReadAccessScope matches. Each check calls Contains directly on the scope value. When a table or view has no scope assigned, that value is null and the whole filter throws, rather than just skipping that entry.

I'll use null-conditional Contains compared with == true, so a null scope counts as "no match" for that scope. A table with a null read scope but a matching write scope is still kept. Result-entity tables are still kept whatever their scopes are. I'd rather not default the scopes to empty in the model classes, because that touches every place that creates them. A test should build a model where one table has a null read scope, one has a null write scope, and one view has a null read scope. It should then check that filtering neither throws nor drops entries that match on their other scope.